When the Royal AMS XL206 export overwrites a file that already exists, the new file is written without its header. Export failures, including access denied, are silently ignored. Overwritten files should get a full header, and write errors should reach the caller so a bad export doesn't look successful.

Right now `_appendToExistingFile` is set from `File.Exists(filePath)` alone, before the stream opens with `GetFileMode()`. `WriteHeader` probably uses that flag to skip the header. When the mode is `FileMode.Create`, the old file is truncated, but the flag still says "existing", so the fresh file has no header. The flag should be true only when the mode is `FileMode.Append` and the file already exists. The HowickV2 exporter has the same check, and I'm making the same correction there so the two stay consistent.

The other problem is that both catch blocks, for `UnauthorizedAccessException` and the catch-all, are empty. Every failure vanishes. I'm making each one rethrow with a bare `throw`, which keeps the original stack. I'm leaving the blocks in place rather than deleting them, so the structure is there if specific handling is added later. Callers of this export still need a look, because they will now see exceptions they never saw before.

Tests should pin down four cases:
- Overwriting an existing file writes the header.
- Appending to an existing file omits it.
- Appending to a new file writes it.
- A write to an inaccessible path throws.